Database queries sent to the G4 target's SDK endpoint (the "dbquery" calls) corrupt any non-ASCII text. When a customer name, location name, or other record value contains accented letters or other non-ASCII characters, it arrives at the device with question marks in place of those characters. This affects trimming tables, reading audiometers, locations and customers, copying entries, and updating references. Every query body should carry its text exactly as entered, so international names survive these operations unchanged and data copied between systems is not silently damaged.

Each place in this utility that talks to the SDK builds a JObject or a literal JSON string, turns it into text with ToString, and converts that text to bytes with Encoding.ASCII.GetBytes before handing it to GetJSON with the "/sdk?func=dbquery" path. That conversion is where the damage happens. The ASCII encoder in .NET replaces every character above 0x7F with a question mark. A "where" clause, an "args" value such as ForeignId, or any copied record field with an accented or non-Latin character goes out with that character replaced, and nothing reports it. The calls complete, and the device simply stores or matches the wrong text.

The callers are the table trim loop (the "d" queries, which sum "affected"), the audiometer lookup with its follow-up rModels, rLocations and rCustomers queries, the routine that sets ForeignId in args, the generic read that takes an optional where clause, and the reference-update code that issues "u" queries per table and then a "d" on the referenced table. All of them share the same pattern. Fixing only some would leave the same corruption in the others, so I'll change every one of them.

The fix is to encode the body with Encoding.UTF8.GetBytes instead. JSON text is UTF-8 by convention, and for pure ASCII input UTF-8 produces identical bytes. Everything that works today, such as the rModels literal with EquipmentType=6 and the Id-list where clauses built from the dictionary keys, sends exactly the same payload. Only the previously broken characters change. I'm deliberately using the static Encoding.UTF8 property. Its GetBytes emits no byte-order mark, because the preamble is only written by stream writers, so the server won't see a stray BOM ahead of the opening brace.

An alternative the code suggests is to move the encoding into GetJSON itself, making it take a string or JToken. That would be cleaner, but it changes a signature that other files may rely on, and I haven't checked its other callers. A smaller option is a helper for "encode this JObject". That still leaves the one literal-string call to handle separately. Swapping the encoder at each call site is the minimal change and keeps behaviour identical for ASCII. I should still check how GetJSON sets its request headers. If it declares a charset other than UTF-8, the server could decode the bytes wrongly, and that would need adjusting too. I should also check whether the response side decodes as UTF-8. Otherwise names read back from rCustomers or rLocations would be garbled on the way in, even once they go out correctly.

Edge cases are mild. Unpaired surrogates in a string would become the UTF-8 replacement character instead of '?'. That is no worse than today and is unlikely in database text. Body length in bytes can now exceed the character count. If GetJSON sets Content-Length from the byte array rather than the string, that is fine, but it is worth confirming.

A test should send a query whose where clause or args contain characters such as "é", "ü", and a CJK character, and assert the bytes reaching the transport decode as UTF-8 back to the original JSON. A second test should confirm an all-ASCII query produces byte-for-byte the same body as before. If a test device is available, a round trip that copies a customer with an accented name and reads it back would pin the end-to-end behaviour.